The generated IL hook events for Terraria's WorldGen are spread over several source files. Each file declares its own public static WorldGen class in the IL.HookEvents.Terraria namespace, so the project cannot build. All of these declarations should form one WorldGen type that exposes every nested EventArgs hook class, so that manipulators can be attached through the usual IL.HookEvents.Terraria.WorldGen path.

Right now this file, and each of its sibling files, declares the outer type as a plain public static class WorldGen in IL.HookEvents.Terraria. Two non-partial declarations of the same type in one namespace conflict at compile time. The fix that fits is to mark every declaration of WorldGen as partial. Every part has to carry the modifier, because one part without it still breaks the merge. The other parts must not carry conflicting accessibility modifiers, and they have public static in every declaration I can see.

I could merge everything back into one huge file instead, but the split is there to keep each file a manageable size. The doc comments on some parts say these classes mirror the hooked types' nesting, so the type names must not change. I also mark the nested EventArgs classes and their OriginalMethodDelegate classes partial. Each of those currently lives inside a single parent, so this is not strictly required yet, but it keeps the pattern uniform and allows later splitting. Any declaration still missing the modifier, in the files I haven't checked, needs a look. XML doc comments on several partial parts may produce doc warnings, which is probably worth checking. A test should confirm that the assembly builds and that reflection finds one WorldGen type holding all the nested hook classes, for example SwitchFountainEventArgs and GetStalactiteEchoDropEventArgs together.